Several local variable names in the shock-wave rendering code say the wrong thing. In the color setup, the byte values fed into the vertex colors are called red, warm and violet, and the brightness is copied into an extra alias. The shader-property loop variable is called flat, and the vector from the body's centre to a world point is called into even though it points outward. Readers have to second-guess the code, so the names should match the meaning without any change in behaviour.

Three spots read badly. In the shader setup, a loop zeroes a list of float properties such as _ExpandOffset and _Fresnel-related values through SetFloat, but the loop variable is named flat, which says nothing about what it holds. In the mesh update, brightness is copied into a local called scale for no reason. The three channel bytes computed from 245, 250 and 255 are named red, warm and violet, yet they go straight into the R, G and B slots of Color32. In the daylight helper, the normalized vector from body.position to the world point is called into, while the comment above it correctly calls it the outward direction.

I am only renaming. The loop variable becomes property, the second and third channels become green and blue, and the scale alias is dropped so the byte math uses brightness directly. The daylight vector becomes outward so it agrees with the comment. Changing any constants, the cast to byte, or the dot product would be a separate, riskier change. The comment about brightness between 0 and 1 giving (245, 250, 255) stays as it is and now reads naturally against the names.

Every use of each renamed local has to change with it: the SetFloat argument, the Color32 constructor, and the first argument to Vector3d.Dot. All of these sit inside their own small scopes. Behaviour is identical, so any existing checks on vertex colors or the daylight factor should pass unchanged. A test of the colors for brightness 1 should still see (245, 250, 255).